Starting a boss race from the boss race submenu hides the menus and turns off the rig and menu cameras, but no race loads. The player is left with nothing on screen. Choosing to race a boss should open the boss race with the selected opponent and the player's level.

In BossRaceSubMenuBehaviour there are two places that start a boss race. Each one only deactivates menumanager.Menues, Rig_Cam and Menu_Cam and then returns. Nothing passes the choice to the race scene and nothing loads a scene, so the UI disappears and no race follows. The race side probably reads its settings from the static MissionManager, the same way other race types read MissionManager.RaceType. So before loading, I set MissionManager.PlayerLevel and MissionManager.CurrentOponent from this behaviour's fields. Then I call RaceMenuBehaviour.LoadRace with "BossRace" and PlayerLevel, which reuses the existing loader instead of writing a second scene-loading path.

Both entry points need the same three lines. I keep them inline to match how the camera toggling is already repeated. I still need to check that LoadRace accepts "BossRace" and sets RaceType the way the summary screen expects. The boss-beaten PlayerPrefs key is being renamed elsewhere, so that has to line up too. A test should start a boss race from the garage and check that MissionManager holds the chosen opponent and level, and that the race scene loads.